After a restart, the inventory's equipment slots do not reliably show the weapon and chip the player saved. The slot displays only pick up the loaded parts if they are awake when loading happens, and the inventory screen starts hidden. Saved equipment should be shown on the slots from the first frame. Clearing a slot should still fall back to the scene's "Drag here" placeholder. The fusion warning should close when its OK button is pressed.

The test scene builds the inventory with m_ScreenGroup set inactive right away. Because of that, the slot displays under it never wake at load or start on the first frame the way they do in a real scene. They probably miss the notification that the saved parts have loaded, so a restarted game would show empty slots. Activating the screen and then calling an init method by hand would hide exactly this bug, so I'd rather copy the real scene's order. I'll leave the group active when it spawns, let one frame pass so everything wakes and starts, and hide it afterwards from a coroutine. The warning notices also need a real OK button that hides them. That is the reason for a shared Notice builder, which NoCoreScreen and NotEnoughMoneyScreen use as well.

The new inventory test equips a katana in the left weapon slot and a chip, quits, and starts the game again. It then checks three things: the screen group is hidden, and each slot's bottom text is the name of the saved part. The edge case that matters is that the placeholder must belong to the scene and not to the loaded part. So I'll also reopen the Main tab, unequip the left weapon, step once, and expect "Drag here". In the fusion test, pressing the warning's only UIButtonFunction must deactivate the warning, while coins, the target's exp and the part count stay unchanged.